In the newer port-battle format, attacks come through without their weapon and defense details. Defending slots also come through without their current and maximum shields and integrity. So when I hover over a fleet, the weapon panel does not list the attacking slot's weapons, counts or hit rates. A hit slot's shield and integrity bars do not show the real drop. The older format fills all of this in correctly. Battles in the newer format should show the same weapon panel and slot bars: bars that stay within their range and visibly drop when a slot is hit.

The class has two ways to build an attack. One is the base-version constructor, which takes the attack entry plus a `baseFormat` flag that is only there to tell it apart. The other is the .2 constructor, which walks the defending fleet's dictionary. Only the base-version constructor reads the "weapons" and "defenses" entries into the weapon list and `m_defenseAdditionTypes`. The .2 path builds `m_attack` from the slot attack dictionary and stops there, so `GetAttackingAdditions` returns an empty list in that format. The nested `DefendingSlot` has the same split. Its base constructor parses "ds_is", "ds_ii", "ds_ms" and "ds_mi" into the current and maximum shields and integrity. The other constructor reads only "integrity_health" into `m_defendingSlotMaxHealth` and leaves those four fields at their defaults.

The cause is the duplicated construction paths, not a parsing bug. The weapon panel and the slot stats bars read the same fields whichever constructor ran, so the .2 path has to fill them too. Chaining one constructor into the other isn't practical. The argument lists differ, the flag exists only to break a signature tie, and the .2 constructor works out its slot attack object midway through its body. Copying the parsing blocks would let the two formats drift apart again. So I'll move the additions parsing into a private method that takes the attack entry, and the four shield and integrity reads into a private method on `DefendingSlot`. Each constructor then calls the one it needs. The base constructor keeps its behaviour: build `m_attack`, read the additions, then set the defending fleet id, direction and alive flag.

For the .2 path, I pass the raw `slotAttackObject` into the additions method, right after `m_attack` is built from its dictionary form. The method does its own serialize and deserialize round trip, so either form works. In the other `DefendingSlot` constructor, the shield and integrity read goes after max health is set.

There are edge cases. The helpers index the dictionaries directly, so a .2 attack entry without "weapons" or "defenses", or a defending slot without the "ds_" keys, will throw instead of degrading. I still need to check that the server's .2 payload really carries those keys under the same names. The additions lists are filled by appending, so the method must run exactly once per instance, which holds because each constructor calls it once. The keys of the weapon and defense objects are ignored and enumeration order is kept, as before. The values go through `float.Parse` on serialized JSON, so a string value would keep its quotes and fail. That matches the existing base-format assumption, and I'll keep it documented on the helper.

Other files are probably moving at the same time. The fleet hover panel should be fillable separately from the rest of the fleet setup, so it likely gets pulled into its own method on the port battle fleet logic. Building coordinates may also be shown without JSON quotes. Those are separate from this class, but the tests for them will run through the same battle.

A test should pin down the visible outcome. Hovering an attacking fleet should show the captain, design name, user name, dark matter, preferred range and fleet-to-target values. The info panel should then list the slot's weapon with its sprite, count and a hit rate. Watching a battle should show that every shield and integrity fill on a hit defending slot stays between 0 and 1, and that at least one fill is below 1. A full battle against a base with two fleets at home should reach the end-of-battle panel with the expected totals. That shows the new reads don't break the .2 flow.